The tavern and Infinity Tower job tests each carry their own private copy of a helper that makes a child object under a scene object. The Infinity Tower test also drives the melee weapon swap and swing loop against its enemy by hand. That setup should be shared, so that each test reads as the scene it describes and not as boilerplate.

The shared test helpers in the `World` class already build scene objects, FSM states and player input steps. Today the tavern and Infinity Tower test classes each define a static `Child`. One takes an offset and the other does not, so the tavern test passes `Vector3.zero` almost everywhere. I want one `World.Child` that takes an optional offset defaulting to zero. Then both call patterns fit it, and the private copies go away. It sets the parent without keeping world position and then sets `localPosition`, which matches both old versions.

The Infinity Tower test presses `SwapWeapon` through `ReInput` and then swings. That sequence belongs beside the other input extensions on `GameRun`, so I'll add an extension that presses the swap and then repeatedly fires the swing clip's hit event. It calls `PlayerAnimationEventBehaviour.DoAttackHit` with `SwingCode.SWING_1` and waits a few frames after each call, until the enemy is killed. The loop is capped at 20 swings so a broken hit path can't hang the test. The test still has to assert the kill itself afterwards. The tests then no longer need `using Rewired`.